The messenger's buddy code uses unclear local and parameter names, such as a row called `U` and a `HasBuddy` argument called `p`. Anyone reading the friend lookup has to guess what these hold. Rename them to descriptive names, with no change in behaviour, so the code is easier to maintain.

In the buddy-list builder, each friendship row's `receiver` is looked up in `users`. The fetched row goes into a local named `U` and is then wrapped in a `VirtualUser`. `HasBuddy(uint uid, uint p)` walks `GetBuddies(uid)` and compares each `_id` against `p`. Neither name says what it holds. I'm renaming `U` to `FullUser` and `p` to `BuddyId`. This fits the wider cleanup that is replacing cryptic names like `u`, `gz`, `ite` and `I` in the packet and inventory handlers.

This is purely a rename. The queries, casts, loop and return values stay exactly as they are. `HasBuddy` is called positionally, for example from the profile handler with `Session.User._id` and `user._id`, so callers probably need no edits. I should still check that nothing passes the argument by name. A test only needs to confirm that `HasBuddy` still returns true for an existing friend and false for a non-friend, and that `GetBuddies` builds the same list as before.